SVG import needs to turn each subpath into an anchor loop on the sheet, and to get closedness right. A shape the file closes explicitly, one whose end returns to its start, and one that is only filled should all come out closed, without a duplicated corner node. Otherwise imported outlines show gaps or doubled points at the seam.

VectorStrokes already has an `Anchors` helper that maps a subpath's segments through the matrix into anchor positions with incoming and outgoing handles. What it lacks is a step that decides whether the result is a closed loop and cleans up the seam. I am adding a private `Ring` that returns null for a subpath with no segments or with fewer than two anchors. Otherwise it returns a `VectorRing` with its anchors, handles and closed flag. Closedness has three sources: the file's own close (`sub.Closed`), an end that lies within `CloseEpsilon` of the start, and a fill with no stroke. That last rule is there because a fill closes an open subpath on its own. The epsilon is in the file's units, so I multiply it by `scale`, clamped away from zero.

When the loop is closed and really returns, with more than two anchors, the last node duplicates the first. I drop it, and its incoming handle becomes the first node's `ins[0]` so the closing curve keeps its shape. Tests should pin down an explicitly closed path, a returning path whose final node appears once with the moved handle, a fill-only open path, a two-point return, and an empty subpath.